Popup keys are referenced in several inconsistent ways across the mobile app: a popup-name enum converted with ToString, nameof on view-model namespaces, and string constants. Popups should all be identified through one shared set of keys, so that opening them is consistent and easy to follow.

When the contract entitlement differs and its message is not empty, this view model shows the bottom warning popup. It passes PopupName.Bottom.ToString() as the key, which is "Bottom" at run time. Other view models reach the same kind of popup through nameof on a view-model namespace or through a FenteVelConstants tag. I want one enum of popup keys, used everywhere through nameof. nameof yields the member name as a compile-time constant and avoids the ToString call. Because the member is also called Bottom, the key string should stay "Bottom". I still need to confirm that the popup registration uses that exact name.

This file may need an import for the Model namespace. Every other call site has to move over too. Once none are left, the old PopupName enum is probably unused and can go, but I need to check that. A test should check that a differing entitlement with a non-empty message still opens the bottom warning popup and that the key still resolves.